In the prize exchange flow, when the points transfer fails we try to cancel the movement to give the member their points back. If that cancellation also fails, nobody tells the member, so their points may silently stay lost. They should be told to contact customer service.

Right now, when responseTransfer.Success is false, the code builds a CancelTransactionByIdRQ with the back-office session and the movement id from responseExchange, sends it, and then ignores the result. It clears IsBusy and pushes FailedExchangeModalPage. The existing comment even says the cancel result is not checked. So a failed refund looks exactly the same to the member as a successful one, even though their points were deducted and not returned.

I'll keep the response from Send and check its Success flag. If it is false, I'll call ShowToastModal with the "Canje de premios" title, an error type, and a message asking them to contact customer service. The flow stays the same after that: IsBusy goes false and the failure page still opens. The toast is only added on top of that, so the screens that follow don't change. A second retry or blocking dialog seems heavier than needed here. I'll update the comment to match. A test should cover three cases. When the transfer fails and the cancel fails, the error toast appears and the failure page is pushed. When the cancel succeeds, no toast appears. When the transfer succeeds, no cancel is sent at all.